Several UI test classes each carry their own private polling helper that waits for a condition by repeatedly settling the app, and each has its own retry budget. The notification, adviser and settings tests here have one that allows roughly six seconds, the backup tests have one that allows about five, and the sleep tests use yet another. I want these per-class copies gone and every wait to go through the test host's one shared wait. These tests should keep roughly the time they allow today, so flakiness does not change and future fixes to waiting land in one place.

Today this test class defines a private `Until(Func<bool> done)`. It loops at most 60 times while `done()` is false and calls `AppHost.Settle(100)` on each pass, so its budget is about six seconds of 100 ms settles. When the budget runs out it simply returns, with no failure. It is used where a command finishes asynchronously. These are: waiting for `list.Notifications.Count` to reach a value after save or delete, waiting for `IsInitCompleted` on the notification list and on `MiscViewModel`, and waiting for `AppHost.CurrentPage.BindingContext` to become `AdviserDetailsViewModel` or the generic `T` in `OpenFromSettings`.

The problem is duplication, not a broken wait. The backup tests have the same helper with 50 iterations, and the sleep tests have their own `Until`. The host already exposes `AppHost.Until(predicate)`, which other tests call directly, for example when waiting on the popup stack. Elsewhere it is called with a millisecond timeout and returns a bool, because sleep tests wrap it in `Assert.True`. So the shared primitive is the right home, and the local copies should go. I still need to check that `AppHost.Until` accepts a timeout argument as those calls require, rather than assume its exact signature.

I'll replace every local call here with `AppHost.Until(..., 6000)` and delete the private helper. I pick 6000 to match the current 60 × 100 ms budget, so these notification and settings flows get no less patience than before. The backup class maps its 50-iteration helper to 5000 for the same reason. I'm not wrapping these calls in `Assert.True` the way the sleep tests do. Here the old helper returned silently on timeout, and the next line already fails loudly if the condition never held: the cast of `BindingContext` in `OpenFromSettings` throws, and `list.Notifications.First()` or the following `Assert.Equal` fails. Keeping the return value unused preserves today's behaviour. Asserting it would be a stricter change that I can make separately.

Edge cases: the predicates read `AppHost.CurrentPage.BindingContext`, and one sleep test guards against a null `CurrentPage`. These ones don't, and they didn't before, so any null risk is unchanged. I also need to confirm that `AppHost.Until` settles the dispatcher between checks the way `Settle(100)` did. Otherwise the async save commands would never make progress while we wait. The local `Tree` helper stays as it is. Other classes are moving their `Descendants` to `AppHost.Descendants`, but that is a separate consolidation I can leave for this file.

What else has to change: the backup and sleep test classes drop their own `Until` copies the same way. The sleep editor and chart tests switch to the shared `Descendants`. Any remaining call to a removed local `Until` would fail to compile, so a full build of the test project catches stragglers. For verification, the existing notification add/delete, scheduled-time, adviser-details and settings-navigation tests should pass unchanged. If `AppHost.Until` doesn't already have a focused test, one should pin down that it returns false once the timeout elapses on a predicate that never becomes true, and true as soon as the predicate holds.